In the scene at build index 2, the round only goes up if an alien spawn cycle happens to run during a whole second that is a multiple of 30. Depending on how long a player stays on the title, a 30-second mark can pass with no round change at all. Short spawn waits can also push several rounds at once. Each 30 seconds should reliably bring exactly one new round, whatever the timing.

Today `UpdateRound` in `AlienSpawning` goes up a round when `(int)Time.timeSinceLevelLoad % 30 == 0`, the truncated time is above zero, and `roundCounter` is under 6. That is a test for being inside a particular second, not for having passed it. If no cycle falls inside that second, the round never changes. If several cycles fall inside it, which waits under 1 s allow, it goes up several times. I'll compare how many 30-second periods have passed with how many rounds have been counted: `(int)Time.timeSinceLevelLoad / 30 > roundCounter`, keeping the `roundCounter < 6` cap. Each cycle can add at most one round, so a late cycle catches up over the following cycles instead of jumping. Timing the rounds with a separate timer would be another way, but this keeps the check inside the cycle that already calls it. It probably assumes `roundCounter` starts at 0, and I should confirm that.

The existing test only passes because its 2.44 s on the title lines a cycle up with the 30th second. I'll run it twice, with 2.44 s and with 3 s on the title; after 3 s no 1.4 s cycle lands in the 30th second. Both runs should show "Round 1" with `New Round` false at 29.9 s after load, then "Round 2" with `New Round` true after 1.5 s more.